In the sound picker under the search-sound item, the file that matches the name shown is preselected. Opening that list, though, also changes the search-sound item's own Index, which can confuse anything that relies on it. The preselection should stay, and the parent item should be left as it was.

Today, while the loop from sFilesStart to sFilesEnd builds a SensePanelRadioItem for each sound file, the entry whose name equals btVibSearchSound.SecondaryText is checked. The same line also copies BtProg.Index onto btVibSearchSound.Index. That mixes two things. The parent's Index probably describes the parent's own place, not which child is chosen. The value is also read before BtProg is added to Children, so it is probably not the entry's final index anyway. Moving the assignment after Children.Add would only store a child's position in the wrong property. The checked Status already marks the choice, so I drop the Index assignment and keep the preselection as it is.

If no file matches, nothing is checked, just as now. If names repeat, each match is checked, also as before. I still need to check whether any handler reads btVibSearchSound.Index to find the chosen sound and should use the checked child instead. A test should open the list, confirm that the matching entry is checked, and confirm that the parent's Index is unchanged afterwards, including across paging.